At startup, if reading or upgrading the settings throws a configuration error, the app always relaunches itself and quits, even when no corrupt file was actually removed. When the error names no file, or deleting the file fails, the relaunch hits the same error and can loop forever. A configuration error whose inner exception is of another type can also crash the check itself. The app should restart only when the corrupt file is really gone; otherwise it should keep running without restarting.

VerifyConfiguration catches ConfigurationErrorsException and tries to find the offending file name. If Filename on the exception is empty, it casts InnerException to ConfigurationErrorsException without checking it. That throws an invalid cast when the inner exception is some other type, and a null reference error when there is none. After the deletion attempt, which logs to the event log when removal fails, the catch block always returns false. The startup code then sets m_RestartOnCorruption and relaunches. So an unidentified or undeletable file leads to a restart that reads the same bad file again.

I guard the inner-exception branch with a type check, so an unknown cause just leaves fileName empty. Then I make the return value mean "the file was actually removed": return true when fileName is empty or File.Exists(fileName) still holds after the delete attempt. I'm choosing to check the filesystem rather than track a success flag inside the delete code. That covers every failure path, whether the delete threw or was never attempted. One edge case: a named file that didn't exist before the delete also counts as gone, so it returns false and restarts. I think that's acceptable. The summary comment, the inline comment in the catch block, and the comment at the startup call site all need updating to say that false means the file was deleted.

A test should check four cases. A nameless exception with a non-configuration inner exception returns true and does not throw. An inner ConfigurationErrorsException that carries a filename gets that file deleted and returns false. A file that can't be removed returns true. A clean read still returns true.